DICOM DS (decimal string) values are handled with the machine's culture. Under a comma-decimal locale such as German, "0.5" reads wrong and written values come out with commas, so the files are invalid. OD elements also need the long explicit-VR header that OB and OF use: two reserved bytes, then a 4-byte length. Reading and writing should follow the file format on every locale, and tests should lock that in under a comma culture.

DoubleElement turns DS text into DoubleVal, and LittleEndianExplicitWriter turns the values back into text. I think both probably use culture-sensitive parsing and formatting. On a de-DE thread that misreads "1.5" and writes "1,5". DICOM requires a period as the decimal mark, values separated by backslashes, and padding with a trailing space. So parsing and formatting should use the invariant culture, and parsing must tolerate the padding space. Setting the culture at process start would hide the problem only on one machine, so I'd fix it in the element code itself. The other file's tests take the same approach for landmarks and template norms, which suggests the culture bug is a general one.

Separately, the writer has to give OD the long header form. I still need to check how the writer chooses between the short and long header, and probably add OD to whichever set already holds OB and OF. The reader probably needs to agree with that choice.

The test should switch the thread to de-DE and always restore the old culture in a finally block. Inside it, I'll check three things. "0.5 " with trailing padding parses to 0.5. "1.5\\-2.25" parses to two values, including the negative one. Writing those two values gives exactly "1.5\\-2.25" after the 8-byte short header: tag, VR and a 2-byte length. The odd-length padding question does arise here because that string is 9 characters long and the check reads the rest of the stream. For OD, writing two doubles should give 12 header bytes plus 16 data bytes, with 16 read as an Int32 at offset 8.